The domain classes declare their foreign-key associations to the persistence layer in three different ways. Some use a nested attribute enum, some a separate enum type, and some a typeof. Every association should be marked in one consistent foreign-key form, so mapping behaves uniformly and new entities follow a single convention.

In this class the two associations, supportCase on tbSupportCase_ID and user on tbUser_ID, are tagged with PersistentPropertyAttribute.PersistentType.Object. Elsewhere in the domain the same idea is written as PersistentPropertyType.Object or as Type=typeof(User) and typeof(Case). So the persistence code probably has to accept several shapes for one concept: "this column holds the ID of another entity". I want one marker, PersistentProperty.FK, used everywhere. Adding yet another alias or keeping the typeof form would not help, because the property's declared type already says what the target entity is.

The same edit is needed in every entity with associations: the other case-related classes, the poll class with its answer01 through answer07 properties, the class with category, configuration item and mandator links, and the one that uses typeof. The column names and the virtual getters and setters stay the same. The mapping code that reads the attribute needs a look, so that it recognises FK and resolves the target from the property type. The old enum forms can then be retired once nothing uses them. A test should load and save an entity with a null and a non-null association and check that the ID column is written and read back the same way as before.